The start menu's news panel and promo panel are near copies of each other. Each one shows a body text, an optional hero image and an optional link button. Each hides itself when there is nothing to show, opens the link when it is clicked, and acknowledges its message when it is closed. Any fix or tweak has to be made twice. The two panels should share this behaviour in one place, and each should keep only what is truly its own.

Today NewsPanel and PromoPanel each declare the same BodyLabel, HeroImage, LinkButton and CloseButton fields. Each keeps its current item, turns its GameObject on or off depending on whether the item is null, fills in the label and image, and shows the link button only when ButtonUri is set. Each then polls the two buttons in Update. The only real differences are these: news also sets a HeaderLabel, and closing calls NewsSystem.AcknowledgeCurrentNewsItem for news but AcknowledgePromoItem(_item) for a promo. I will pull the shared part into an abstract MonoBehaviour base. It has a protected Show method that takes the body, link URI and sprite, and an abstract Acknowledge hook. Update lives in the base and is guarded by a has-message flag rather than a stored item, so the base does not need to know either item type. A generic base over the item type would also work, but the two item types expose no common interface I can rely on, so passing plain values is simpler.

NewsPanel no longer needs to hold its item, because acknowledging the news does not take one. PromoPanel still keeps _item for its call. A null item must still hide the panel and skip polling. The header should be set only when the item is non-null. Because the shared fields keep their names on the base, the serialized references in the scenes probably survive, but that still needs a check. A test should confirm three things: a null item hides the panel, a missing image or URI hides those parts, and closing calls the right acknowledge method.